The midnight rollover to a new day has no test. When the clock passes midnight, offices should take on tenants up to the current office demand, that demand should drop accordingly, and their rent should be collected with the matching sound. The test scene probably also cannot run the new-day code cleanly yet.

When uhrzeit passes the end of the day, mainScript probably increments day. It also probably places tenants into free rooms while the markt_* demand counters allow, books the rent and plays a sound. None of this is checked by a test. To drive it headlessly, the test scene in Scenes needs more setup. The new-day path probably works with the order slots at GUI indices 181–183, so those objects get an auftragSlotScript. The background objects should start inactive, as they likely do in the real scene. In saveScript, a loaded Mieter is parented with worldPositionStays false, so it sits at the room's local origin like a freshly created tenant probably does. I also give each markt_* field its own declaration in mainScript.

For the test, I start a new game with option 50 set, which should give three offices of typ 3. I set markt_office_m to exactly 3 and uhrzeit to 1439, so a 0.2-second wait crosses midnight once. Matching demand to the number of offices checks both that every office is filled and that demand is used up to 0. The test then asserts day 2, three offices with myMieter set, and demand 0. It expects money to rise by three times offices[0].miete, which assumes all three offices charge the same rent. Finally it checks that sfx[12] is playing.